The data-access class for staging table publish status does not build. The list-returning `GetStgTablePublishStatuInfos` overloads and the single-item `GetStgTablePublishStatuInfo` use result variables that are never declared in their bodies. Separately, the method that runs a write statement through `SqlHelper.ExecuteScalar` only returns its connection to the pool when the call succeeds. A failing statement leaks a pooled connection. I want the class to compile, and I want every pooled connection returned whether or not the query throws.

Each reader method builds its SELECT into a StringBuilder, probably runs it, and then fills and returns a collection or a single object. The names `stgTablePublishStatuInfos` and `stgTablePublishStatuInfo` are not declared in those methods, so the compiler rejects them. I'll declare them at the top of each method. The two list overloads start with an empty `List<StgTablePublishStatuInfo>`, so a query that finds nothing returns an empty list rather than null. The single-item getter starts at null, so "no matching row" stays distinguishable. I still need to check that the code further down in each method assigns or adds to these names and does not declare them again.

The write method gets a connection from `ConnectionPool.ConnectionPool.Get()`, calls `SqlHelper.ExecuteScalar`, then calls `Close`. If the statement throws, for example on a constraint error or a timeout, `Close` never runs and the pool loses that connection for good. Wrapping the call in try/finally with `Close` in the finally is the smallest fix. It keeps the existing pool API and still lets the exception reach the caller, where a catch would hide the failure. I'm not switching to `using`, because the connection belongs to the pool and must go back through `Close` rather than be disposed. When `Get()` returns null, the method still returns null.

For tests, I'd want a query that matches no rows to give an empty list from both overloads and null from the single getter. A statement that fails inside the write method should still propagate its exception, and the connection should come back to the pool.